On the live classes page, if a search term is still in the box when the class lists reload, the reloaded lists ignore it and show every class. If the course fetch fails with a masked error or returns no data, the page also never leaves its loading state. Filtering should survive a reload, and every failure should end in the error state.

When the course call succeeds, the method rebuilds the original lists, including LiveClassOriginalList, and sets PageLoadingStatus to Success. It never looks at CourseSearch again, so a term the user already typed stops filtering the freshly loaded lists. The fix is to run the same filtering the search box uses. When CourseSearch is not blank, I call OnCourseSearchChanged(CourseSearch, CourseSearch) after the lists are rebuilt and before the status flips to Success. I'd rather reuse that handler than write a second filter path that could drift from it. A blank or whitespace-only term skips this and leaves the full lists.

On failure, only the unmasked error branch shows an alert and then sets Error. A masked error, which has its own page, or a reply without data sets no status at all. I add an else branch that sets Error with no alert. This matches the pattern being applied to IsPageLoading in HomePageViewModel.

Tests should cover three cases. First, a reload with a search term present yields filtered lists. Second, a reload with no search term yields the full lists. Third, the masked-error and no-data replies end in Error without an alert.